When a Dvergr rolls a new quest offer, the creature target from an earlier offer can carry over, both the prefab and its display name. A fresh offer, such as a clear or supply quest, can then show or check against a stale kill target. Every new offer should start with no leftovers from the previous one.

RollOffer stamps the new site under OfferSiteKey in player.m_customData. It then removes the mine, place and item answers so they cannot outlive the offer that set them. The creature answer, stored under OfferPrefabKey and OfferNameKey, is not cleared there. If the new roll does not pick a kill quest, those entries probably stay behind from the previous offer. Code that reads them could then treat the offer as naming a creature. The fix follows the pattern the method already uses: remove both keys alongside the others, right after the site is stamped. I also update the comment so it lists the creature among the cleared answers.

I prefer clearing at the top of the roll over guarding each reader. The reset then stays in one place. Any branch that does set a creature writes it again afterwards. A test should first roll a kill offer, then roll a non-kill offer at another site, and check that no creature prefab or name remains.